In the render-texture camera's pre-render step, the two flags that decide what gets cleared have meaningless names (`clear`, `clear2`). That makes it hard to check that each one reaches the correct `GL.Clear` parameter. Rename them so their purpose is obvious, with no change in behaviour.

In `OnPreRender` I set the render target to `_myTargetTexture` and then compute two booleans from `_camera.clearFlags`. One is true for Skybox or Color, which is when colour should be cleared. The other is true for anything except Nothing, which is when depth should be cleared. They are called `clear` and `clear2` and passed as `GL.Clear(clear2, clear, ...)`. Unity's `GL.Clear` takes depth first and colour second, so the order happens to be right. But the names give a reader nothing to check that against, and the swapped-looking order invites someone to "fix" it wrongly.

I'm renaming them to `clearColor` and `clearDepth`, matching the parameter names of `GL.Clear`. The call then reads `GL.Clear(clearDepth, clearColor, _camera.backgroundColor)` and is obviously correct. The conditions and argument order stay exactly as they are, so output is identical. I considered inlining the expressions into the call, but named locals document intent better. Since nothing changes at runtime, there is little for a test to pin down beyond the render texture still being cleared as before for each clear-flag setting.